Player save files end up in the wrong place when the data path has no trailing slash: they land beside the data folder under a mangled name instead of inside a PlayersData folder. Every place that reads or writes player data should resolve the same PlayersData directory, whether or not the path ends in a separator.

Right now Host.Setup creates the directory from Application.dataPath + "PlayersData/", and SavedJson reads the same prefix plus the UUID and ".json". Plain string concatenation only works if dataPath already ends in a separator. Unity's dataPath normally does not, so the result is something like "...AssetsPlayersData/". The JobTests constructor hides this by appending "/" to its temp directory. The DataManager server RPCs wrap the same concatenated prefix in Path.Combine, so they inherit the same problem.

I'll build the path with Path.Combine(Application.dataPath, "PlayersData", ...) in both Host methods. Simply adding a separator to the concatenation would break the other way, doubling the separator wherever dataPath already ends with one. The DataManager RPCs need the same construction so that writes and reads point at one file. While I'm there, those RPCs should use only the file-name part of the incoming UUID. The test setup should drop its trailing "/". A test should then confirm that a file saved through a server RPC is the one SavedJson reads back, with no trailing separator on dataPath.